A ring-down call whose activity rows include a "stop" but no "start" currently makes call-record processing throw instead of being handled cleanly. Such a call should give no call record, and processing should still report success, so one incomplete call does not break the run. Shout (ptt) activity keys with a stop but no start should likewise produce no activity.

Today both paths only bail out when the start and the stop are both missing. In the ptt loop, a key with no pttStart but a pttStop gets past the `continue`. In ProcessRingDown, a parent row whose UARs hold a "stop" but no "start" gets past the `return null` and reaches the code that works out the call from start and end. That code probably reads start's fields without a null check, and that is where the exception comes from. A stop on its own does not give the call a beginning, so the fix is to require a start. Making later code tolerate a null start would mean inventing a start time, and the stop-only case would still not be a usable record.

I change both guards to test only for a missing start, and update the doc comment on ProcessRingDown. It should say the whole call is dropped when any row has no start. The case where a start exists but no separate stop is untouched. A test should build a ring-down item whose only UAR is a stop row, then check that Process returns true and that the record is null.